Two problems come up when editing polysplines. First, when a new polyspline replaces the current one, the selected segment gets disposed even though it still belongs to the replaced polyspline. That polyspline is kept for undo and by listeners, so its segment breaks. Second, the context menu offers "Delete point" for control points that a cardinal curve cannot delete. Both should stop happening.

When the polyspline is replaced and a segment was selected, the code unhooks the segment's geometry events. It then disposes `selectedSegment` if it is `IDisposable`, and takes the segment at the same index from the new polyspline, or clears the selection if the new one has fewer elements. The old polyspline is still held for undo and by listeners, so disposing one of its elements corrupts what they see. I'll dispose the segment only when it is not in `oldPolyspline.Elements`. When there is no old polyspline I keep the current behaviour. I'm not dropping the dispose altogether, because a selected segment that isn't owned by the old polyspline probably still needs cleanup.

In the context menu, "Delete point" is added whenever the geometry element is a `CardinalCurve`. The right-clicked control point may be some other kind, which the cardinal-curve delete handler probably can't handle. I'll also require it to be a `CardinalCurveControlPoint`.

Tests should check that after replacing the polyspline, the old polyspline's selected element is still usable, for example through undo. They should also check that a menu on a non-cardinal control point of a cardinal curve has no "Delete point" entry.